The source-selection page of the conversion wizard no longer builds against the shared wizard types. It still writes the opened disk into a context member that no longer exists, and it still asks the host for the next and previous page under the old method names. The page's behaviour is already right: open the image, image chain or device, handle raw, unsupported and trim cases, then move on. It should keep doing exactly that, using the context's current source-disk member and the host's current page-navigation methods, so the wizard compiles and runs again.

The page's forward handler opens the chosen source and stores the handle on the shared context. For a file, it turns the path into a TextBuffer in LegacyCodePage, creates and initializes an image, and calls Module.OpenImage. On -210 it sets the mode to UnsupportedImage when the image's ErrorCode is 17 and to RawFile otherwise, then releases the handle and clears it. On -201 it may offer a dialog of candidate disks and reopen a chain with Module.OpenImageChain. If trimming is ticked, it checks the mode, the handle and Module.CanTrim, and builds a trim segment. For a device, it calls Module.OpenDevice. Every failure branch releases the handle, sets it to null and returns -1. Only when every check passes does it return the host's next page.

All of this reads and writes context.Image. ConversionContext now calls that field SourceDisk, typed FaultInfo. Module.CreateImage returns a FaultInfo, so the type already fits and only the name is stale. The host calls are stale the same way: the page calls host.NextPage and host.PreviousPage, and the host interface probably expects GetNextPage and GetPreviousPage now. I need to confirm that against IWizardHost and WizardForm before I call it done.

The fix is a rename at every use and nothing more. I could also swap the bare status numbers (-210, -201, 17) for the named constants Module now declares. I'd rather keep this edit mechanical, so the only thing it changes is which member names get bound. A reviewer can then see that no branch changed, and the constants can come in a separate pass. I also won't keep the old names as aliases on the context or the host. That would leave two names for one handle, and pages could drift apart on which one they set.

Every Release and clear pair has to move together. If one site still cleared the old name while releasing the new one, a released handle would stay on the context for later pages. Module.Release takes the argument with an `as FaultInfo` cast and skips null, so releasing in the trim branch when SourceDisk is already null stays harmless after the rename. The device branch passes context.Device to OpenDevice, and a comment says AllowsFocus disables that option when Device is null. I leave that as it is. GetMinimumHeight returns the host's previous-page result; the reason for that pairing is unclear, and I keep its behaviour while only updating the call name.

Beyond this page, every other page that reads the context's disk handle or calls the host's navigation methods needs the same update. I should search the project for remaining references to Image on ConversionContext and to NextPage or PreviousPage on the host, rather than assume this page is the last one.

A test should pin down the outcomes, not the names. Module.OpenImage currently returns StatusNotImage for any file it can open, so pointing the page at an ordinary readable file should leave the mode as RawFile and the context's source disk null, and the handler should return the host's next page. A path that can't be opened should take the -201 route. Ticking trim on a raw file should return -1 and leave the source disk null. A failing device open should do the same.